The bullet visuals for the Phantom Blood shot modifiers check their effects with bare numbers, `Has(1)`, `Has(2)` and `Has(4)`. A reader has to guess that these mean Ripple, Called Shot and Shining Arm Blades. One wrong digit would quietly give a bullet the wrong glow, trail or hit effect, and nothing would flag it. Every one of these checks should name the modifier it tests, so the code reads plainly and the values cannot drift from their meaning. In-game behaviour must stay exactly the same: the same glow colours, pulse, trail sparks, hit rings, stars and sounds for each modifier.

The component behind these bullet effects asks `Has(n)` with raw integers in four places: the glow colour setup, the per-frame pulse, the trail emission and `OnHitVisual`. The integers are 1, 2 and 4, so they are clearly bit flags. The code around each check shows what they mean. Bit 1 picks the Ripple or Scarlet colour and the ring trail. Bit 2 gives the pink glow, the star trail and the `bt_called_hit` sound. Bit 4 gives the light-coloured star trail and the hit sparks. The glow-priority comment, "Ripple, then Called, then Blades light", matches that order.

The problem is readability and fragility, not a wrong result. Nothing ties the literal 4 to Shining Arm Blades except where it sits. If whoever sets the bits reorders them or adds a new one, these visual checks would silently test the wrong modifier. A typo such as `Has(3)` would compile and look plausible.

I plan to replace each literal with the named value `PbShots.Ripple`, `PbShots.Called` or `PbShots.Blades`. That keeps one source of truth for the bit layout, shared with the code that sets the bits. Another option is private int constants inside this component, but they would repeat the layout in a second place and could still drift from the code that sets the bits. A named set of flags is the better choice. I still need to confirm that `Has` accepts the `PbShots` values. If it takes an int, I must decide whether to change its parameter type or cast at the call sites. I also need to check that the member values really are 1, 2 and 4 in that mapping. This is the step where a mistake would change behaviour, so I will confirm it against the code that sets the flags before touching anything else.

The control flow must stay exactly as it is. The glow ternary keeps its order, Ripple first, then Called, then the Light fallback. The trail keeps the `if`/`else if` between Called and Blades, so Blades sparkles only when the bullet is not a Called Shot, and only on about half of its trail emissions. In `OnHitVisual`, the Ripple branch applies to any hit, while the Called and Blades branches stay gated on `foe`. The `scarlet` tint, the half-size `mult` for non-foe hits and the blocked-hit sizes are all left alone.

I should search the rest of the component, and any other user of `Has`, for leftover numeric literals, so the file does not end up mixing both styles. Bullets can carry several modifiers at once. Since each check tests one bit, combined bullets behave as they do now, for example Ripple plus Blades still shows both the ring trail and the hit sparks.

A test should pin the mapping, not the visuals. The `PbShots` members should equal the bits that the shot-granting code sets. A bullet with only the Ripple bit should take the Ripple or Scarlet glow branch. A bullet with Called and Blades together should show the Called glow and star, with no Blades trail star. If there is a way to observe `Has` directly, checking each named flag against a bullet built with that single bit is enough.